When an MPO file is cut short, splitting it into left and right JPEG streams writes more bytes than the file actually holds, padding the right image with stale buffer contents. The split should copy only what is really there. Composing the interlaced image should also stop leaking GDI graphics and brush handles.

In the copy loop, I compute `read` as the smaller of the buffer size and the bytes still expected for the image. I then call `src.Read` but ignore what it returns. I add `read` to `r` and write `read` bytes of `b` to `ms[img]`. Near the end of a truncated file, `Read` delivers fewer bytes than asked, so the tail of `b` from the previous pass leaks into the output. The fix is to take `read` from the return value of `src.Read` itself. The loop condition still stops at `src.Length`, so a short final read ends the copy instead of spinning.

A test should pin down that a truncated file yields exactly its remaining bytes for the right image. In the interlace routine, the `Graphics` is disposed by hand and the `SolidBrush` is never disposed. I wrap both in `using`, which also releases them if `DrawImage` throws. The other fill in stretchImage gets the same brush treatment.